On the comparison page, "正式なBaselineに指定" gets the sides backwards. The chosen snapshot becomes the new side (比較先) of the comparison, but a baseline is the reference plan. It belongs on the old side (比較元), so after setting it the user sees the baseline compared against itself or another snapshot, not against the current plan.

Designating a baseline should make that snapshot the old side for the next view.

Separately, the comparison draw should not be able to take the page down when a stored selection no longer matches any snapshot.

Today the comparison page is built in one method that wires everything through lambdas and two local functions, UpdateInfo and Show. The snapshot name, author and memo boxes write back to _snapshotName, _snapshotAuthor and _snapshotMemo. The four mutating buttons each call Mutate, set _page to "比較" and rebuild via ShowComparisonPage. The baseline button sets _comparisonNew to the selected snapshot's Id, keeping the previous value when nothing is selected. The comment above it even says the new side moves. The old-side combo, though, already falls back to W.BaselineSnapshotId, so the baseline is clearly meant to be the old reference. The fix is that setting a baseline moves _comparisonOld instead, with the same keep-previous behaviour when there is no selection.

Show is also fragile. It writes title.Text using old!.Name whenever now is non-null. The comment claims a dangling Id reaches the null check on the next line, but a null old with a non-null now dereferences null before that check runs. A stale _comparisonOld after a deletion elsewhere, or a baseline Id that no longer matches, could throw straight out of a SelectionChanged or SizeChanged handler. The title has to be built only after both sides are known to exist. The first draw should go through Run, which Mutate already uses for its own work, instead of being called bare.

Rather than patch more logic into nested closures, I am moving the page's state and handlers into a small ComparisonState object. It holds the owner, the text boxes, the list, the info note, both choice boxes, the mode, the title, the result host and the right pane. Each event gets a named handler, such as Name_TextChanged, Snapshots_SelectionChanged, OldChoice_SelectionChanged and Content_SizeChanged. The buttons get SaveSnapshot, SetBaseline, ClearBaseline and DeleteSnapshot, and the redraw becomes Compare. ActionButton already takes a plain Action, so the methods plug in directly. I could instead keep the closures and only swap _comparisonNew for _comparisonOld. But the null-ordering bug and the growing handler list are easier to get right and read when the draw logic is a real method with fields, not captured locals. ToChoice replaces the inline snapshot-to-Choice projection when building options.

Edge cases to keep. Guid.Empty stands for Current and is captured fresh on every draw, so unsaved edits show up. With no snapshots the list selection is null, so the info note stays empty and SetBaseline and DeleteSnapshot do nothing to the workspace. Deleting the baseline snapshot still clears BaselineSnapshotId in the same mutation. The empty-diff note must still replace an empty table. The snapshot name default, set only when empty, stays where it is. The current Show only builds content for "差分一覧". I need to check what Compare should do for "重ね表示" and "上下比較" so the result pane is not left holding stale content.

ComparisonState itself still has to be written, as a nested type with access to W, Mutate, Run, the page fields and helpers such as Note, AddGrid and EditorTemplate. I also need to confirm that Run reports errors rather than swallowing them silently.

A test should pin down several things. After selecting a snapshot and setting it as baseline, the old choice shows that snapshot on rebuild and the new choice is unchanged. A _comparisonOld pointing at a missing snapshot while the new side is Current shows the "選択してください" note and no exception. Deleting the baseline clears BaselineSnapshotId. Typed name, author and memo survive a rebuild.